The cloud elapsed-time label shows wrong values once a session runs past 24 hours, because the hour count goes back to zero. It should show the total hours elapsed. Separately, the cloud protocol dialog opened on first use should be disposed after it closes.

The timer handler works out the elapsed ticks since _startCloudTime and wraps them in a DateTime built from those ticks. It then formats the Hour, Minute and Second fields. A DateTime treats the ticks as a point in time counted from year 1, not as a duration. Its Hour field only runs from 0 to 23, so after a full day the label drops back to zero hours. A TimeSpan is the type meant for a duration. I take (int)TotalHours so the hours keep climbing past 24, and the Minutes and Seconds parts stay in the 0–59 range. The format string stays as it is. A test should check that an elapsed time of 25 hours, 3 minutes and 4 seconds shows as 25 hours and not 1.

In the first-use branch, frmCloudProtocol is opened with ShowDialog and never disposed. A form shown modally is not disposed when it closes, so its handles stay allocated until it is finalized. I put it in a using block. The check on btnCloudTest.Enabled after the dialog still runs after the form closes, so what happens next is unchanged.